The daily friend-invite count is wrong. It counts every invite still inside its 31-day cooldown, not only invites sent in the current daily window, so players hit the daily limit too early. Only invites sent in the current window should count, and none once the window has ended or was never started.

Today GetTodayInviteCount counts every entry in m_dictNextInviteUtcTime whose next-invite time is at or after m_firstInviteEndUtcTime. The window end is window start plus send_invite_first_delay_time, and each invite's next time is its send time plus send_invite_delay_time. So an invite sent days ago still has a next time well past the window end and gets counted as "today". The doc comment says older invites fall below the threshold, but for that to hold the threshold has to be the window start plus the invite delay, not the window end. I rebuild that point as m_firstInviteEndUtcTime - send_invite_first_delay_time + send_invite_delay_time and compare against it with >=. That way an invite sent exactly at window start still counts. I don't add a stored window-start field, because everything needed can be derived from the existing one.

Edge cases are a window value of 0 and a window that has already passed. Both are below the current time, so I return 0 early. Otherwise the derived threshold from an expired window would still count some entries. The comment needs updating to match. Tests should check four things. An invite sent earlier today counts. One sent several days ago does not. One sent at the exact window start counts. After m_firstInviteEndUtcTime passes, the count is 0.